The project tests open only the first launcher entry, and they check it against the wrong layers. They expect a "Vancouver" raster followed by a "Roads" vector. The expected content of that entry is two image tiles, "Vancouver West" and "Vancouver East". The test should check both names, where the second tile is placed in world coordinates, and its picture width.

No test covers a project made of shapefile layers. Such a project should open without any message box. Its vector layers should contain their features and keep the point style saved in the project.

Today `LauncherEntryOpensViewerWithProjectLayers` does everything inline. It builds `PrisaNor.FormMain` to read the first item of `lbProjectFiles`, then creates a `FormShow` on that picture-dir path with the log file, capturing messages. It asserts that no message was shown, shows and pumps the form, and then checks two layers. Those checks name the first layer "Vancouver" with a left world coordinate of -123.3, and require the second layer to be a `THBVector` named "Roads". I want the first entry checked against the two Vancouver tiles instead. I also want a second project, the shapefile one at launcher index 5, covered, and that project should have three layers.

I don't want two copies of the launcher-opening sequence, so I'll move it into a private shared `OpenEntry(index)` that returns the shown viewer. That sequence is: read the entry, construct the viewer under `Ui.CaptureMessages`, assert the message list is empty, show and pump. Keeping the empty-message assertion inside the helper matters. A project that loads but raises a message box about a missing file or a bad style should fail in both tests, not only in the first. I'm choosing an index into the real launcher list rather than a hard-coded file name. That way the tests keep exercising the same path a user takes from the main form. The cost is that they depend on the order of `lbProjectFiles`, and I should confirm that index 5 really is the shapefile project.

For the Vancouver entry, I'll assert both layer names. The world rectangle of the East tile should be -123.1, 49.35, -122.9, 49.15, compared as one array so a failure shows all four values. The East tile's `InterfaceITHBObject` should be a `THBImageEdit` of width 200. Those checks pin the georeferencing as well as the mere presence of the layers. The doubles come straight from the project file, so exact comparison should probably hold, though rounding in the world-file reading still needs a look.

For the shapefile project, I'll assert that layer 0 is "World" and layer 2 is "Populated Places". Layer 2's object should be a `THBVector`, and its first sublayer should have a count above zero, which shows the features were actually read and the layer is more than an empty shell. Its `DefaultStyles.PointStyle.BackgroundColor` should equal `Utils.RGB(255, 120, 100)`, which pins that the style stored in the project is applied on load. Both tests close the viewer at the end, as before. The rest of the file, including the tile-server tests, stays as it is.